Stopping an audio clip in AudioMgr does not clean up correctly. One stop path puts sources back in the free queue with no duplicate check and leaves the entries in the clip's list. The other path drops the entries but never returns their sources. Both paths should release each source exactly once and remove its entry, so sources are neither leaked nor handed out twice.

There are two ways to stop audio in AudioMgr, and they fail in opposite ways. The one that looks up a path through m_NameToAudioClip loops forward over m_AudioToAudioDatas[audioClip]. It calls Stop and enqueues each AudioSource straight into m_FreeAudioSources with no Contains check. The entries stay in the clip's list, so the next stop enqueues the same sources again. The other path walks a datas list backwards, calls Stop and removes each entry, but never returns its source to the free queue. Those sources leak.

DisposeAudioSource already does both jobs: it returns the source and removes the entry from the clip's list. I use it in both places instead of patching each loop by hand. Because it changes the list, the path-based loop has to run backwards from count - 1, the same way the second loop already does, or removals would shift the indices and skip entries. I still need to check that DisposeAudioSource really guards against enqueuing the same source twice. A test should stop one clip twice and check that the free queue holds each source only once and that the clip's list ends up empty.